The tree view control, and several other controls in the forms library, are cluttered with explicit casts that do nothing. Examples are casting topNodeOffset to int when computing a node's y position, casting plusMinusWidth and checkBoxWidth to int when building a Size, and casting iconSpacing to int in the indent check. These casts make the layout and hit-test arithmetic harder to read and hint at type problems that do not exist. Please remove the redundant conversions so the code says plainly what it computes. Behaviour must stay exactly the same: node bounds, glyph sizes and indent.

In the tree view, topNodeOffset is used in two places that compute a node's y coordinate: each adds autoScrollPosition.Y when VirtualScroll is on and uses the offset as is otherwise. Both wrap the result in an explicit int cast. The glyph size properties store plusMinusWidth, plusMinusHeight, checkBoxWidth and checkBoxHeight as short, since they are assigned through (short) casts. They then cast each of those to int before passing it to new Size. The image-list indent check casts iconSpacing to int before adding it to ImageSize.Width. The result of adding int to int, or int to short, is already int, and short widens to int implicitly. So each of these casts is redundant. My reading is that topNodeOffset is already an int or a narrower integer, so dropping the cast leaves the same value. I should still check its declaration before relying on that.

I am keeping the necessary narrowing casts: (short) on the glyph fields and on the assignment to indent. Removing those would not compile. The change only deletes widening or identity conversions, so overflow behaviour, the VirtualScroll branch and the comparison in the indent condition (less than ImageSize.Width plus iconSpacing) all stay as they are. The same cleanup applies in other files. One is Color.FromArgb fed from byte values. Another is pressOffset coordinates added to padding. Others are formAlpha passed to the render calls, and _owner.Icon used directly where _owner was cast to Form. In those cases I need to confirm the argument's declared type already matches the call, or the overload chosen could change.

There is no logic change to test for. The existing behaviour that should stay pinned is the node bounds with and without VirtualScroll, the reported plus/minus and check box sizes, and the raised indent once an image list is set. A clean build with no new overload ambiguity is the main check.